In the flow graph built for a try statement with a finally, a break or continue that leaves the try joins the same copy of the finally body used by exceptions and returns. After that copy, every path can go to every exit. An exception can appear to reach the loop's exit or next step, and a break can appear to reach the return target or End. Dataflow results for code after such loops are therefore too loose. Each break and continue should come out of the finally only toward its own loop target, going through any enclosing finally it also leaves.

Today translateTry builds two copies of the finally body. The first is reached by normal completion at tryEnd. The second, placed after it, is where an exception, a return, or a break or continue out of the try arrives, because findBranchTarget in the exception area hands back finallyHandler for a branch to onBreak or onContinue and records that it happened. After the second copy, the code chains possible gotos. One goes to the outer error handlers, one to the targets from findBranchesOn, and a final goto goes to the return target or End, or to a self-looping label when neither is used. Everything entering the second copy can therefore leave by every one of those exits. That merge is the imprecision: values and reachability from a break path bleed into the return and exception paths, and the reverse.

The fix is to separate the branch paths. The exception area, whose changes go in alongside this, now gives a break and a continue each a label of its own, breakHandler and continueHandler. It creates each lazily the first time findBranchTarget is asked for that target, and getBranchHandlers returns them as a pair, with null where none was used. In translateTry I drop the findBranchesOn goto from the second copy, so that copy only leads to the outer handlers and to the return target or End. Then, for each non-null handler, I place the label after what has been built so far and translate a fresh copy of the finally body behind it, calling clearLabels first as is already done before the first copy. That copy ends in a goto to exceptions.findBranchTarget of onBreak or onContinue. Asking the enclosing area matters here: if the loop target also lies outside an enclosing try with a finally, the path picks up that try's own break or continue copy.

I could keep a single shared copy and only trim its exits. The shared copy cannot know which entry it came from, though, so the merge would stay. A separate copy per branch kind is the only way to keep those paths apart, and it is the same approach the first copy already takes for normal completion. Each new copy is entered with the same possible goto to toAbrupt that the first copy has, so the second copy still sees every value, as the existing comment about normal completion requires.

Chaining the copies needs the tail of the previous piece. The final goto of the second copy was created without being stored, so I now assign it to abrupt in both branches of that if. That way, insertAfter for the break label lands after it rather than inside the second copy. The loop runs in break-then-continue order, matching getBranchHandlers. It runs after currentLoop is cleared and loops is saved, as the first copy's translation already does.

Edge cases include a try with only a break out of it, only a continue, or both, where two extra copies appear. Another is a try with a finally and no branches at all, which should produce exactly the previous layout. Nested tries with finally blocks, broken out of from the inner body, should chain the inner break copy into the outer area's break copy. A break inside the finally body itself is translated with the outer area in force, so it probably goes outward directly, but that needs a look. The doc comment on translateTry needs the new description, and any other caller of findBranchesOn needs checking, since that method is replaced.

Tests should use a loop containing a try/finally with break, continue, return and throw paths. They should check three things. A definition made just before the break reaches the loop exit but not the return target. A definition before a throw does not reach the loop's next step. Normal completion still reaches the statement after the try only through the first copy. A nested-finally case should show the break passing through both finally bodies before the loop exit.